The regionized configuration view model exposes most of its items only through the non-generic IRegionizedConfigurationItemViewModel interface. Code that reads or binds a flag such as DoGroupTransferRows, IsWarpUsingSwinging or IsSizeTableCorrectionOn cannot see its bool value type without a cast. The "no section" and "no group" sentinel is also spelled inconsistently across the partial class files, with None in one place and NONE in another. I want items whose value type is known to be exposed with that type, and one consistently named sentinel used for skipping. That makes consumers type-safe and keeps the skipping logic in agreement everywhere.

Today the refresh pass in this file iterates propertiesBySectionAndGroup. It skips the ConfigurationSection.None key, and inside each section it skips ConfigurationGroup.None. It then computes each group's HasRegionizedData flag. After the group loop it sets the section's HasRegionizedValues to whether any non-sentinel group is flagged, so a section that has only a sentinel group gets false. The indexer configurationSections[section.Key] throws KeyNotFoundException for any section key that BuildSectionsAndGroups never created. BuildSectionsAndGroups in another part of the class filters on the NONE spelling.

This pass and the build must therefore skip exactly the same sentinel. Once the enum member is renamed to a single name, every filter has to move to that name together. If the build and the refresh disagree, the refresh either indexes a missing section and throws, or treats the sentinel as a real group. I am changing all three comparisons in this block: the section filter, the group filter, and the filter feeding HasRegionizedValues. The comments here still say None, and they probably deserve a later wording pass.

For the properties, I am changing the declared type to RegionizedConfigurationItemViewModel<bool> rather than leaving the interface and casting at call sites. The setters are private and only the Init methods assign them, so the type is fixed in one place per property. The Init methods probably already construct the generic class, but I still need to confirm each one assigns a matching closed generic type. Items whose value type is less settled, such as CycleSwitchInSintralSetup2, SizeTableCycle and SizeTableCorrectionLeft, stay on the interface for now. I still need to check that existing consumers that use these properties through the interface keep compiling, which depends on the generic class implementing it.

A test should pin down a few things. Each retyped property is null before its Init runs and typed afterwards. A section whose only group is the sentinel gets HasRegionizedValues false. A section with one flagged real group gets true. Looking up the sentinel section or group yields no view model. The refresh must not throw KeyNotFoundException after a rebuild.